The reader class for acquisition data has many local variables and one parameter whose names say nothing about their contents: num, num2, b, and the Dispose flag A_0. Readers of getters such as the sample type, rack, vial number, injection volume and calibration level, or of the per-segment scan-function loop, have to work out from context what each value means. I want every such name to describe what it holds, with behaviour left exactly as it is, so the code is easier to review. The Dispose overrides in the related classes and the index-validity helpers should follow the same convention.

Right now the file works but is hard to read. IsOpen sets an int called num to 1 or 0 depending on whether the file handle is nonzero, then tests (byte)num. Close stores the result of comparing MS_CloseAcquSection against MSERR_None in a byte num and asserts on it. The profile, centroid and Turbo DDS getters each put a flag in a byte called b. The sample type, calibration level, rack, vial number and injection volume getters copy their field into num before checking its range. The method that fills mTimeSegments from mAcquisitionMethod walks segments with num and scan functions with num2. Dispose takes a bool named A_0. None of these names hint at their role. Why they were chosen is unclear, but the cost is plain: every reader has to rebuild their meaning.

The fix is a rename and nothing else. Each local gets a name that matches what it holds: handleIsOpen, closedWithoutError, isProfile, isCentroid, hasTurboDdsSegments, sampleTypeCode, calibrationLevel, rack, vialNumber, injectionVolume, segmentIndex and scanFunctionIndex. The Dispose parameter becomes disposing, which is the usual name in the dispose pattern. The code also invites bigger cleanups. The byte-flag-then-if blocks could become direct boolean returns, and the do-while loops guarded by an if could become for loops. I am not doing that here. Keeping the control flow untouched lets each hunk be checked as a pure substitution, and any restructuring can be reviewed on its own later.

The rename has to be thorough inside each scope. The loop is the risky spot. num and num2 appear many times there, in indexers and in the argument lists of SetScanType, PrecursorIon, IonizationMode, Polarity, FragmentorVoltage and ChargeState. A single missed occurrence would either fail to compile or, worse, swap the two indexes. So I will read every line of the loop carefully and confirm that segmentIndex always goes in the first position and scanFunctionIndex in the second. I also need to make sure no new local shadows a field or property. The fields all carry the m prefix, so rack and mRack, for example, stay distinct.

Renaming the Dispose parameter in the base class has a wider reach. C# does not force overrides to keep the parameter name, but a mismatch is confusing and draws warnings. So the overrides in the derived reader classes should switch to disposing as well, and the related base class with its own Dispose(bool) should match. Any caller that passes the argument by name, as A_0:, would break. That still needs a search across the project, though it is probably rare. The same pass should also rename num, num2 and i in SegmentIndexIsValid and ScanFunctionIndexIsValid, so the naming is consistent across the family.

The edge cases in the comments must survive the rename unchanged. Sample type codes 0 to 3 map to a type, and -1 or anything else gives Unspecified. A calibration level of 0 or less gives an empty string, and 2 gives "2". A rack of 0 prints "0", and only negative racks give an empty string. The vial number follows the same check. A negative injection volume reports 0.0. Close still clears mFileHandle even when the close call reports an error. Since only names change, all of these should hold without further edits.

Tests should pin this behaviour rather than the names. The useful cases are IsOpen before and after Close, the sample type mapping including -1 and an out-of-range code, the rack and vial strings at -1 and 0, the calibration level at 0 and 2, and the injection volume at a negative value. For the loop, a method with at least two segments and unequal scan-function counts would catch a swapped index. Disposing through both the explicit path and the finalizer path should still close the sections.